The ImagePool plug-in does not build cleanly against the current PELTELOR.ElreVia core. Some files still use the old `_3S` namespaces, carry usings for namespaces that are gone, and pass types the core's methods no longer accept. It needs to compile again so the SVG image pool keeps working.

In this file, the SVG renderer connection reads an `SVGErrorCodes` value through `ReadResult()`. It hands that value straight to `PInvokeSVGRenderer.CheckResult`, both in the size query when `checkResult` is set and in the private `CheckResult()` helper. Those two calls probably fail because `CheckResult` takes an `int` rather than the enum. The simplest fix is to cast the enum to `int` at both call sites. I don't want to add an overload in the shared renderer code for one plug-in. The non-checking branch still compares against `SVGErrorCodes.Ok` and returns `Size.Empty`, so that branch keeps the same behaviour.

The `PELTELOR.ElreVia.Core.Plugin` using also has to go. The same cleanup applies across the plug-in: dead usings removed, `_3S` namespaces and the `SystemInterface` string renamed. A test should check two things: a non-Ok reply still throws when checked, and still yields `Size.Empty` when unchecked.